When a path in the schedule's restore set is renamed or moved, and the path uses backslashes, the matching entry is found, but the row text in the list is never updated. The restore set also goes out of step with the list. In addition, after the list rows are rebuilt, every remaining path shows up twice in the restore set. The wanted outcome is this: renamed paths update in both the list and the restore set, and each path appears only once. That way the scheduled restore acts on exactly the paths the user sees.

In the rename handler, the row is matched against TVControl.EnumRstSet through CompareString, which compares the slash-converted form of the path. The Replace on lvItem.Text and the Replace on LVText, however, use the raw selectedItems[0] and selectedItems[1]. When those values contain backslashes, they never occur in the forward-slash row text. The Replace does nothing, so the row stays as it was, and the set gets the old text back after Remove. The fix is to run the same "\\" to "/" conversion on both the old and the new values at both Replace sites, so that the replacement uses the same form as the match.

I could normalise selectedItems once at the top. But it may be used elsewhere in raw form, which I would still need to check, so converting it inline at the two sites is the narrower change. The null LVText case, where nothing matched, is left as it is. That throw still reaches the caller through the catch.

In the removal path, EnumRstSet is cleared and then reassigned from the list items. The reverse loop after that appends every item again, so each path appears twice. I am keeping the loop but skipping any text already in the set. That does not collapse rows that share the same text, because the list reassigned from the rows already holds one entry per row.

A test should check these things. A backslash path is renamed in both the row and EnumRstSet. A forward-slash path still works. After a removal, EnumRstSet.Count equals the number of rows.